The eight-corner limit on an EdgeWrite stroke exists as a bare literal 8 in two places: in the recognizer's AddCorner and in the stroke-drawing loop. If one copy changes and the other doesn't, the drawing and the recorded sequence disagree. Keep a single shared definition of the limit.

Right now Recognizer.AddCorner packs each corner into a 4-bit nibble of an int. It only stores a corner while _numCorners is below 8, and a comment explains that an int holds eight corners. DrawStroke then reads the same int back, nibble by nibble. Its loop stops at 8 or at the first zero nibble. Both 8s describe the same fact about how corners pack into an int, but nothing ties them together. I'll add one internal constant, MaxCorners, on Recognizer, right beside ShiftStroke and PunctStroke. The existing comment moves onto it, and both places use it.

A constant is better than a drawing-side helper that decodes the sequence. The limit is set by how the recognizer packs corners, so it belongs to the recognizer. The drawing code lives in the same assembly, so internal access is enough. Behaviour must stay the same: a test should check that an eight-corner stroke still draws all eight corners and that a ninth corner is still not stored.